The viewer file no longer compiles against the current PDF engine. The bookmark colour code calls an array accessor that no longer exists. The bookmark display style type is also not resolved, so the build breaks. Bookmark colours need to keep reading correctly from /C.

In the viewer, the bookmark colour is read from the /C entry of the outline dictionary. When that entry is a PdfArray, the code takes its numbers as doubles and scales each one to a byte with 255.0 * value + 0.5. It calls GetNumberValues for those numbers. The other files in the project now use ToDoubleArray on arrays, for example the Lab colour space Range and PDFRectangle, so I switch this call to the same name rather than bringing back the old accessor. The rounding and the three-component constructor stay as they are.

PDFBookmarkDisplayStyle now lives in GARSALIX.Components.PDF4NET. A full using for that namespace could create name clashes with the viewer's own types, so I add a single alias for this type only. A test should check that /C [1 0 0] gives 255, 0, 0. It should also check the path where /C is not an array, which this file handles separately. Whether other files still call GetNumberValues needs a look.